VB code completion and quick info in the VB context class resolve some expressions wrongly. A call such as `Parts(0).` on a method returning a list is treated as if the argument list indexed the return value, so the wrong type follows. Overloaded members resolve without regard to the arguments. A qualified native type name built from two items is looked up under the wrong name. A VB type keyword that translates to a name with no namespace part can throw. The class also carries an unused, unresolvable import and helper names that say nothing. I want correct member lists and quick info for these VB expressions, and code that builds and reads cleanly.

The context code walks a chain of `DotNetContextItem`s and resolves each one against the current type. When a member with a return type is found and the item has `IndexerParameterCounts`, it always hands the return type to `ResolveIndexer`. In VB, parentheses after a method name are that method's argument list, not an index into its result. So `Parts(0)` sends the returned `List(Of Part)` into indexer resolution, and the context ends on the wrong type. The fix is to skip indexer resolution when the member is a method with only one parenthesized group. It should run only for non-methods, or when `IndexerParameterCounts.Length > 1`, where a second group really indexes the result. I apply this in two places that resolve members: the chain walk and the containing-type lookup.

Member lookup goes through `GetMember` with only name and flags, so among overloads it returns whatever comes first. The resolver can pick a better match if it gets the context and item index so it can see the arguments. I switch those two lookups to `GetBestMember(..., this, index)`. The extension-member fallback, the standard-module lookup and the declaring-type loop stay on their current calls. I keep them there because they search differently and I'd rather not widen the change there.

When the first two items might form a native type, the name passed to `GetNativeType` is a decoded string joined to `Items[1].Text`, not the first item's own text. That cannot match a name the user typed. Building it as `Items[0].Text + "." + Items[1].Text` makes the lookup use what is really in the expression. The other `StringDecoder.ep` uses nearby I leave alone; they need a separate look.

In the keyword branch, the result of `DotNetProjectResolver.TranslateKeyword` is split on dots. The code then indexes `typeNameParts[0]` and treats the rest as a type name. If the translation has no dot, the split gives a single part and the later logic has nothing to split into namespace and type. Rather than guess, I return an empty `VBContext(null, document.Language, initialExpressionStartOffset)` when there are fewer than two parts. This matches how other unresolvable cases give up.

The helpers this class calls have opaque names: `ns`, `nx`, `oa`, `nz`, `nw`, `nv`, `nu`. I rename the call sites to `IndexerParameterCountFlags`, `InsertItems`, `ResolveArrayTarget`, `AddTypeLevel`, `RecursivelyAddAllLocalVariablesAndParameters`, `GetNodeName` and `GetVariableTypeReference`. The definitions, probably in the shared DotNet context base, must be renamed to match, so that still needs a check across the project. The C# context likely calls the same helpers. The `using a.b.c.f.j;` import has no use here and goes, and I need to confirm nothing else depends on it.

Tests should drive the `complete`/`info` path with small VB sources. One source has a method returning a generic list, called with an argument and dotted, and should list the element-less list members. The same call with a second index group should list the element type's members. A pair of overloads differing in return type should resolve by the argument passed. A property with an index should still go through indexer resolution. A keyword-typed expression and a two-part native type name should resolve without throwing.